Several enums in the symbol schema data layer (ObvaTo.Data.SymbolSchema) lack members that other parts of the solution already refer to. Those references currently fail to resolve, so the dependent code does not build. The missing names cover symbol element kinds, item states and statuses, archive error codes, poll and archive request modes, and value-setting or diagnostic kinds. Each missing member should exist under exactly the name its callers use. No existing member may change its name or numeric value, because stored or exchanged data probably relies on those numbers.

Each of these enums currently ends at a fixed member: ParamDispatcherGraphTbl in the symbol element enum, OffDispatcherGraph = 12 in the state enum, UnknownEquipSettings = 13 in the error enum, ReadOnceArch = 6 in the archive request enum, and SetDisabled in the setter kind enum. Other code uses names on these types that are not declared, such as element kinds, ItemStatus-style states, ArchError codes, Manual or Auto request modes, and TypeValue or EquipDiagnostic kinds. Some of these names are in Cyrillic. Until they are declared, the callers cannot build.

One option is to go through every caller and point it at the nearest existing member. For example, a reference to Dissabled could be changed to use a disabled state that already exists. I don't know what each caller means by these names, though, and guessing a mapping could quietly change behaviour. Declaring the names the callers already use keeps their meaning intact and keeps the fix inside the enum files.

Where the new members go matters more than which names they get. I will append them after the last existing member, and give the first appended member an explicit number just above the existing range. The choices are 19 for the element enum, 13 after OffDispatcherGraph = 12, 14 after UnknownEquipSettings = 13, 7 after ReadOnceArch = 6, and 5 after the five setter kinds. The rest then auto-increment from there. Nothing existing gets renumbered, so persisted integers, serialized values and any switch on numeric codes behave exactly as before. The last existing member in the state, archive request and setter kind enums also needs a trailing comma.

I still need to check two edge cases. First, in the element enum the value of ParamDispatcherGraphTbl comes from members above it that I must count. If the implicit sequence reaches 19 or more, starting at 19 would create duplicate values, so I will confirm the existing range is below each chosen starting value. Second, each appended name must not repeat a member already declared in the same enum, or the build fails. Cyrillic identifiers are valid C#, but the file has to stay in a Unicode encoding. The new members carry no Description attributes. Any UI that lists enum values through reflection and Description (combo boxes, status text) will now show these entries with no Russian caption, so I want to look at the places that enumerate these types.

The neighbouring data enums in ObvaTo.Data get the same treatment: for example, the server mode, heating season and measure-scheme related enums, each appended after its current members with an explicit starting value. A few of them also gain a new described member ahead of the appended block, such as Imp = 0x08 in the sensor enum and Manual in the confirmation enum. After that I will rebuild the whole solution to confirm every previously unresolved reference now resolves.

A test should pin down the numeric values of the existing members. That includes OffDispatcherGraph = 12, UnknownEquipSettings = 13, ReadOnceArch = 6, and the ordinals of the setter kinds. It should also assert that the values within each enum are distinct, so a later append cannot shift or collide with stored codes. Where a member has a Description, the test can check that the existing text is still returned.